The device-model switch that picks the profile and channel-plan file extensions still refers to old demod type names that the shared DemodType enum no longer has. Board1077, AD1300 and DTU236A devices should get their own 2/3/4 extensions when profiles are listed and runs start.

Right now the switch on rfmDevice.DeviceModel matches DemodType.RFM2, RFM3 and RFM4. It maps them to A2ext/C2ext, A3ext/C3ext and A4ext/C4ext, and every other model falls back to AIext and CPext. The shared Types class now declares DemodType with DTA134, DTU234, Board1077 = 2, AD1300 = 3 and DTU236A = 4. Its doc comment says those values are the index of the device family's file extensions. The RFM names are gone, so this code no longer builds against it.

I am keeping the structure and the default branch as they are. I only retarget the three cases to Board1077, AD1300 and DTU236A, so the extension suffix matches the enum value. The other forms that switch on DeviceModel get the same names, so profile and channel-plan lookups stay in step. Any remaining references to the old names elsewhere probably still need a look. A test should check that each of the three models sets both fields to its 2/3/4 pair. It should also check that a model such as DTA134 still gets AIext and CPext.